When the handbook page is built, its detail elements appear at full size right away. These are the stars, the large text, the coin text and coin, the sell button and the black background, and they show before any entry is picked. They should start hidden, collapsed to zero scale, so the page opens clean and they can be revealed later.

Right now the "handbookpage" case in the factory switch calls Fill on a new HandBookPage, filling the dolls, buttons, stars, dollLines, list and texts arrays. It then returns the game object straight away. Every child it creates keeps its default scale. So the stars array and the single fields bigText, coinText, coin, sellButton and blackBg are all visible at startup. The page probably expects to scale these up when a doll is chosen, so they need to start collapsed.

I'll keep the result of Fill in a local, then join the stars array with those single objects. For bigText, coinText and sellButton I take .gameObject since they are components. Then I set localScale to Vector3.zero on each. Scaling rather than SetActive(false) probably matches how the page reveals them, but I should check HandBookPage to be sure. It also needs Fill to have populated bigText, coin and the rest, or this will throw. A test should confirm all five stars and the five extra objects start at zero scale, and the dolls and buttons stay at full scale.